Request codes are hard-coded as bare numbers throughout the client, for example 28304 for selling all temporary items and 28303 for moving them into the normal bag. This makes them hard to read, search and keep consistent. Each send should instead reference a named protocol identifier, with the same values going over the wire.

In this file, OnAllTempSell builds a SocketNetCommand with the literal 28304 and AllTempSellSucceed as the callback. AllTempPut does the same with 28303 and AllTempPutSucceed. Nothing says what these numbers mean. Related codes appear as literals in sibling files: 28301 for selling one temporary item and 28302 for moving one temporary item to normal. When the server renumbers a request, someone has to grep for magic numbers. I am replacing them with named members of NetProtocol. Here that is ALL_TEMP_ITEM_SELL and ALL_TEMP_TO_NORMAL, so the call sites say what they send.

The names are the only thing that changes. The callbacks, the send through SocketManager and the numeric values must stay exactly the same. I still need to confirm that ALL_TEMP_ITEM_SELL resolves to 28304 and ALL_TEMP_TO_NORMAL to 28303. I also need to confirm their type fits the existing SocketNetCommand constructor. A check that each NetProtocol constant equals its old literal would lock this in. The other files that still use literal codes get the same treatment.